When envelope fields are written onto an existing header dictionary, stale values can survive beside the new ones, or be formatted differently from how the composer writes them. Writing an envelope onto headers should replace every envelope field and format it exactly as composed messages do.

Today the only code that formats envelope fields into headers is MailComposer, which builds its own Headers from an IMailEnvelope and a MIME part. There is already a neighbouring helper that replaces content headers so stale entries do not survive. No matching helper exists for envelope fields such as Date, Subject, From, To, Cc, Message-ID, References, Importance and X-Priority. Anyone updating an existing MailHeaderDictionary has to duplicate the composer's formatting or append fields next to old ones.

Rather than copy the formatting rules, I build a MailComposer with MailComposer.MimePart.Empty and read its Headers. That keeps one source of truth. For each known envelope name I call headers.Remove, then add every composed field whose key matches without regard to case. Fields the envelope leaves empty are probably not emitted by the composer, so the old value is simply dropped. Repeated fields keep their order. A test should check that old From or Subject values are replaced, that empty fields are cleared, and that content headers are left alone.